On the sale screen, a discount typed into the discount field does not lower the invoice net total. The printed total and the saved invoice ignore it, and the saved invoice carries no discount at all. The QR code on the printed receipt also encodes the display date rather than the timestamp form it needs. Discounts should reduce the net that is shown, printed and saved, the discount should be stored with the invoice, and the QR date field should be correct.

Right now the summary recalculation sets ItemsSummary to _lsummary + _ltax and never looks at ItemsDiscount. So the discount the view writes into the view model has no effect on the net. When the invoice object is built, InvoiceNet and InvoiceTax are filled in but the discount is never passed along. Separately, the QR builder feeds QrDate into GetHexData. That is the human-readable date also used in fullTxt, while the local date value is probably the ISO-style timestamp the TLV date field expects.

I'll subtract (decimal)ItemsDiscount in the summary calculation so that everything downstream of ItemsSummary, including the printed total and the saved InvoiceNet, picks it up. I'll also set InvoiceDiscount on the saved invoice. The discount handler in the view already calls UpdateItemsSummary, and it also needs to refresh the summary display after a discount change. Tax stays as it is, so the discount comes off the gross total only. A test should enter a discount and check the shown Net, the printed Total and the saved InvoiceNet and InvoiceDiscount. It should also decode the QR and check that the date field is the ISO timestamp, with the discounted total next to it.